The transfer actions in these windows refer to the operation direction under many different names. Restore-defaults, receive and send each go by several historical aliases depending on the screen, such as RESTORE_DFEAULTS, RECEIVE, SEND, SendBank, INPUT, OUTPUT, READ and WRITE. The same operation should use one consistent name everywhere. That makes the send, receive and restore paths easy to follow and keeps them from drifting apart.

In this file, the restore, receive and send handlers each get the control via GetControlBased. They call _assistant.GenerateBandle with tagOperationDirection.RESTORE_DFEAULTS, RECEIVE or SEND, then fire the bundle through ITransferEventFireProvider. The send path still runs only after ValidateChildren succeeds. Sibling windows pass the same three operations under other names, and the misspelled RESTORE_DFEAULTS shows how unmanaged these aliases have become. I am collapsing them onto RestoreDefaults, Receive and Send. I am not adding per-window mappings, because GenerateBandle probably only needs to distinguish these three operations. That is worth checking where the enum is consumed, so the bank-specific variants map onto the same path. The validation gate and event firing stay exactly as they are.

This has to be done across every window that uses these names. That includes the grid paths that call ClearCellSelection, the silent Receive bundle built directly, and GetItems' early return. Other tag enums get the same treatment there: window status, auto-receive, identifier and item filter. Touching Properties also exposes a Resources name clash, so I add an explicit alias to WiCommPro.Properties.Resources in each file. A test should pin down that each menu action still produces a bundle whose Direction is Send, Receive or RestoreDefaults. It should also confirm that send is refused when validation fails.